In InstanceProjectionWorker, if draining one entity throws, the exception escapes the per-entity loop, so the other entities in that pass go undrained and the worker loop may fail. One bad entity should not starve the rest. The failure should be logged with enough context to find the entity.

Each pass of the worker loop iterates `_perEntity` and awaits `DrainEntityAsync` for every entity, both after events and on floor timeouts. Right now nothing sits around that await. A single exception from one entity unwinds out of the foreach, skips the remaining entities, and probably reaches whatever wraps the loop. That could stop the worker for the whole branch/domain key. I want the failure isolated per entity: catch it, log it, and move on to the next one.

I'll filter out `OperationCanceledException` so cancellation through `ct` still propagates and shutdown behaves as before. The log line should carry `_key.Branch`, `_key.Domain`, type vs inst scope from `_key.IsType`, `_key.Uri`, and the `entityId`, so the failing entity can be found. The rest of the pass, including the merge-channel wake handling, stays the same. A test should make one entity's drain throw and assert that the other entities are still drained and an error is logged. A second test should assert that a cancellation during the drain still ends the loop.